The checks that decide whether a request comes from app 22 or 23 match the wrong apps. Today any AppId that is a substring of "22,23" passes: "2", "3", "22,23", "2,2", or even ",". Requests from those apps are sent down the special query-building branch for the stock, category and product summaries, which can give them wrong filters or results. Only an AppId of exactly "22" or exactly "23" should take that branch. Every other AppId should go down the normal path.

In the WisdomStoreWcfService code, three methods gate a branch on `"22,23".Contains(data.AppId)` or `"22,23".Contains(baseEntity.AppId)`. That is `string.Contains`, a substring test, so any fragment of the literal counts as a match. That includes "2", "3", "22,", "2,2", and the whole string "22,23". The first method then builds its filter through `StrHelper.GetSqlStrV3` with a `ProductSearch`. The second uses `StrHelper.GetV2SqlStr`. The third appends extra `EnabledMark`/`DeleteMark`/`ScmEnCode` conditions. A stray single-digit AppId therefore gets query logic meant only for apps 22 and 23.

The smallest fix that keeps the intent readable is to split the literal on commas and use LINQ's `Contains` on the resulting array. That gives an exact element match against "22" and "23". I could write `AppId == "22" || AppId == "23"`, or pull the set out into a shared static field. Splitting in place keeps each condition looking like before, so it is easy to extend the list later. It needs `System.Linq` available in this file, which probably already holds because other LINQ is likely used, but that needs a look. The `IsNotEmpty()` guards stay in place, so null or empty AppIds still skip the branch. Values with surrounding whitespace such as " 22" will still not match, and I think that is acceptable. The same pattern may exist elsewhere in the project and should be searched for.

A test should show that "22" and "23" enter the special branch. It should also show that "2", "3", "22,23", "223", and an empty AppId do not.